When a CG movie finishes in PlayCgEvent, the tutorial step that opens is always "1_6", no matter which step the event is set up with. Other events cannot continue their own teaching flows after a movie. The step that opens should be the event's configured stepID.

At the end of the movie handler, the code reads stepType and nextStepId from TeachMgr for stepID and logs nextStepId. It then switches UI_Fight auto-fight to "0" and clears LevelManager.isPlayMovie. After that it calls TeachManager.OpenStep with the literal "1_6". The comment even states that the step is always "1_6" whatever stepID is. So stepID is looked up but never used to decide what opens, and any event whose stepID is not "1_6" opens "1_6" instead.

The fix is to pass stepID to OpenStep and update the comment to match. I considered opening nextStepId, since it is computed right there. But stepID is the event's configured target, and the "1_6" case works fine if stepID is set to "1_6". Changing to nextStepId would move every flow forward by one step. The existing event data still needs a look to confirm that stepID holds the right value for the event that relied on "1_6". A test should check that OpenStep gets the configured stepID.